This class is hard to read and search. A login handler's name is misspelled. Several boolean and array locals have vague names that say nothing about what they hold. The user-list handler reads an "n_id" value into a local that nothing ever uses. One error message builds its text with a redundant conversion call. I want these tidied so the code says what it means and a search for "login success" finds the handler. Nothing a user or the server sees should change: same messages, same comparisons, same channel thresholds.

The handler that processes "responseSocketLogin" is named LoginSucess. The misspelling makes it easy to miss when searching and looks careless next to the rest of the socket handling. It is private, so the only call site to update should be the case label in the socket event switch. I still need to search the project to confirm nothing else references it before renaming it to LoginSuccess.

Inside the "array_users" loop, each element fills an int temp from "n_id" and then fills strID from "str_user_id". Only strID is used: it goes into log.m_StringID. The temp value is never read. I'm dropping both the local and the GetField call. The ref overload of GetField probably just assigns when the field exists, with no other side effect worth keeping, but I want to check that before deleting the call.

Most of the rest is naming. In IsCoffers, deBool and withBool each combine CheckRandom and CheckMoney for the "deposit" and "withdraw" keys. Calling them isDeposit and isWithdraw makes the final expression read as it is meant: lobby state is None and either action qualifies. In CheckMoney, deBool holds the outcome of a comparison whose direction is set by the "Condition greater than or equal money" flag. Since it covers both directions, isMet fits better than anything that suggests one operator. The int array temp in the channel selection is a table of money thresholds per channel index, so I'm calling it minimumMoney. I considered pulling that table out into a static field, but that changes more structure than this cleanup needs, so I'm leaving it local and renaming it only. Every comparison and every value in the table stays exactly as it is.

The error MessageBox interpolates code.ToString(). String interpolation already calls ToString on the value, so passing code directly gives the same text. The format itself, "Error : ...\n User:...", is unchanged. If code turns out to be a value type with a custom format I'd want to look again, but as a plain value the output is identical.

Since the whole change is meant to preserve behavior, the main check is that the project compiles and the login flow still reaches the renamed handler when "responseSocketLogin" arrives. A test should pin down that CheckMoney returns the same result for both settings of the greater-than-or-equal flag, at, above and below "Condition Money". It should also pin down that the channel selection still returns -1 when money is below the threshold for both the requested channel and m_MinChannel, and that the user-list log still collects every str_user_id in order.